Menu containers built from sub-containers misbehave in a few related ways. Asking a container for a slider's current value by index gives back a child's maximum value rather than its current value, and a slider sitting at zero is skipped. Removing the first or last sub-container leaves the new first or last one still pointing at the removed neighbour. Linking a sub-container to its neighbours only works when it is the newest one added. Navigation and slider readouts should follow the actual layout of items wherever they sit in the list.

The slider lookup in MenuContainer walks its children and, for each one, calls GetSliderMaximumValueWithChildern, returning the first result that is at least 1.0f. For a value query that is the wrong call: it reports the maximum instead of the current value. The threshold is also wrong for a value, because a legitimate value of 0 falls below 1.0 and the loop moves on as if nothing matched. I will call GetSliderValueWithChildern on each child and treat any result of 0.0f or more as found, which probably matches a negative "not found" convention used elsewhere; I still need to confirm that the child implementation really returns a negative number when the index is absent.

When a sub-container is removed and it is the head, the code currently reassigns HeadSubContainer through the property from HeadSubContainer.Next, and does the same for the tail through Previous. The promoted node keeps its Previous (or Next) reference to the removed node, so walking from the head or tail can step back into something that is gone. I will assign the backing fields headSubContainer and tailSubContainer directly, reading the neighbour from menuSubContainer itself, and clear the dangling link on the promoted node when it is not null. Going through the field rather than the property avoids whatever the setter might trigger, which I should check, but the intent here is a plain reassignment.

The three linking helpers compute the neighbour's index from menuSubContainers.Count: Count - 1 - sizeOfSubItemRowOrColumn for the previous row or column, Count - 2 for the previous item, and Count - 1 - headCount for the first item in the same row or column. Those formulas are only correct when the container being linked is the last entry in the list. They break when linking happens after a removal or for an item in the middle. Since LinkHeadSubContainerSameRowOrColumn already uses menuSubContainer.MenuIndex to find headCount, basing every offset on MenuIndex is consistent and independent of list length. This relies on MenuIndex matching the container's position in menuSubContainers, which should be verified after removals re-index.

Tests should cover four things. A slider at zero must be found and report zero rather than its maximum. Removing the head and removing the tail must each leave the new end with a null outward link. Linking a sub-container that is not last must connect it to the correct row, column and previous neighbours.